In the startup code of CyberCafeMonitorClient.Attributes that fills AppInfo and AppPath, two local names are misleading. The assembly's last write time sits in a variable called timeA, which says nothing about what it holds. The executable's full path sits in strExeName, which reads as a bare file name. I want these names to say what the values are, so the build-date and directory code reads correctly. Behaviour must stay exactly the same.

This method reads the last write time of the running assembly's file into timeA. It then derives BuildDateVersion ("Ver:" plus yyyyMMdd) and the year, month and day fields from that value. It also reads GetExecutingAssembly().Location into strExeName and passes it to Path.GetDirectoryName to build ExeDir with a trailing backslash. Location is a full path, not a name, so strExeName invites someone to treat it as a file name later. timeA gives no hint that it is the file's last write time, and the comment above it has to explain this. I plan to rename them to lastWriteTime and strExePath. I keep the str prefix so the name still matches the surrounding style, and I only fix the part of the name that is wrong.

Both variables are locals, so every use is inside this method. That means the four uses of the timestamp and the one use of the path change together, and nothing else in the project depends on the names. I am deliberately not touching the logic. The two different ways of reaching the assembly stay as they are: GetType().Assembly in one place and GetExecutingAssembly() in the other. Unifying them would be a behaviour question, not a naming one. No new tests are needed beyond checking that the build passes. If there is an existing check on BuildDateVersion format or ExeDir ending in a backslash, it should keep passing unchanged.